The alert contracts (alert, alert context and its factory, executor and its factory, hash generator, mail manager, filter handler) are not grouped in the alerts area. Alert implementations also carry imports they no longer need. The alerts code should state its own contracts in one place and drop stray imports.

The SharePoint group updated alert imports the SharePointGroupUpdatedAlertOptionsProviders namespace and Repository.Providers.Interfaces. It also imports Business.Alerts.Interfaces. Its sibling, the group deleted alert, has the same pattern with its own options-provider namespace. Other alert and policy files import Business.Interfaces. As I set the alert contracts up under Business.Alerts.Interfaces (IAlert, IAlertContext, IAlertContextFactory, IAlertExecutor, IAlertExecutorFactory, IAlertFactory, IAlertHashGenerator, IAlertMailManager) and under Business.Alerts.Filters (IAlertFilterHandler), some of those other imports probably stop being used. Leaving them would still tie the alerts to repository and options-provider namespaces they don't need.

For this file, I only drop the two imports that are probably unused. I keep the rest, including Base.Alerts.Options, AlertDetails, Alerts.Interfaces and Audit.Query.Model. I expect no change in behaviour. Any other file that still uses types from the dropped namespaces needs a look, so the project has to compile cleanly. The existing alert tests should pass unchanged. That pins down that query creation and processing behave as before.